Several test classes each define their own private helper that makes a product (Kala) with a given sale price. The helpers are near copies of each other and differ only in how they pick the title and barcode ("K" prefix in one, "T" prefix in another, the unit code in a third). The barcode check treats products that lack a barcode as duplicates of one another, so each copy must get this detail right independently. Product creation for tests should live in one shared place so the fixtures behave the same across the suite and stay easy to maintain.

In this file, the private static Kala(decimal gheymat) builds a product from Shop.Vahed() with a fresh code, a title, and a "K"-prefixed barcode. It sets the same unit for both sale and storage with a conversion factor of 1, then calls AfterCreation and Save. Factor, the purchase-invoice helper and the order test all call it. Other test classes carry almost the same method. One of them even has a doc comment calling itself "a product as Shop.Kala makes it", so the shared helper already exists or is meant to exist. The copies drift only in their title and barcode scheme, and the barcode matters because goods without one collide in the duplicate check.

I'll drop every local copy and call Shop.Kala(price) at each site, rather than keeping thin local wrappers that forward to it. A wrapper named Kala would keep shadowing the type name and keep the duplication. Shop.Kala probably needs to take the sale price and give each product a unique barcode. I still need to look at how it builds the barcode, because after this change the barcode prefixes differ from the old local ones. A test that asserts on a specific barcode or title text would break, so I should grep for that. Tests that create many products in one run, like the order test mixing return and purchase settlements, depend on barcodes never colliding.

Every call site in each affected test class has to switch, including the bare Shop.Kala(1000) call whose result is thrown away. The existing tests then pin the behaviour: invoices confirm, and stock and settlement amounts still come out as asserted.